Device validation in the Pro64 ANet NIM checks the reported clock source capability flags against a hard-coded 64-bit pattern that no longer matches what correctly behaving devices report. Good devices fail validation today. The expected pattern should be bits 0, 16 and 32, so that these devices pass and wrong ones still fail.

The validation routine builds a 64-bit CustomBitArray named validClkSources with only bits 1 and 2 set. It then compares that array with Clock.ClkSourceCapableFlags.CurrentValue using Equals. If they differ, it sets retFlag to false. The check is exact, so any extra or missing bit fails. Devices that correctly advertise bits 0, 16 and 32 are therefore rejected. The cause is the expected pattern itself, not the way the comparison works.

I am keeping the exact-equality rule, which the comment makes deliberate, rather than loosening it to a subset or mask test. I only change the expected bits to 0, 16 and 32 and update the comment to match. Bit 32 is inside the 64-bit width, and bit 0 is the first index, so no resizing is needed. The error handling after the comparison stays the same. Tests should confirm three things: a device reporting exactly bits 0, 16 and 32 passes, the old pattern of bits 1 and 2 now fails, and adding or dropping any one bit fails.